When a client is in the FramesPerSecond analytics group, the analytics manager built by the scene setup does not sample the frame rate properly. It should take one sample per second and keep the last 30. Once at least 5 are kept, it should report a frame rate below three quarters of their average.

Today the scene setup adds and wires the AnalyticsManager but never sets its sampling configuration. Those fields are serialized and are normally set in the editor, so in this setup they are probably left at defaults such as zero. With those values the FramesPerSecond path likely cannot work: a zero interval or a zero-sized history can make it sample every frame, divide by nothing, or trim the list to empty. I keep the returned manager from Wired and set timeBetweenSamples to 1, fpsSampleHistoryMaxSize to 30, fpsSampleHistoryMinCountToSendHeatmapEvent to 5 and minPercentOfAverageFPSToSendHeatmapEvent to 0.75. A short comment says what these values mean. I set them here rather than changing the manager's defaults, so the component's own behaviour stays as it is.

A test should put the manager in the FramesPerSecond group and run five seconds at 50 frames a second. It should check that no exception is logged and that the measured fps is near 50. It should also check that the history holds about one sample per elapsed second, allowing 4 or 5 for where the interval boundary falls.